The Wandeng legion code is hard to read. In the guard-authority and contribution-check paths, every read or write of the legion profile's `wdGuardAuthority` and `wdSnapshots` data wraps `legion.Profile` in a `(DObject)` cast that adds nothing. Around it, several locals have names that mislead readers, for example a snapshot key called `guid` or a cutoff check called `sameDay`. I want this code easier to follow and review, with exactly the same behaviour: member-change recording, identity confirmation and contribution reasons must produce the same stored data and the same results as today.

The member-change handler, the identity-confirmation path and the contribution-reason check all touch persisted Wandeng state on the legion's Profile. The first two each copy `wdGuardAuthority` through `WandengSettings.Copy`, change the members map, and write it back. The reason check reads the member identity and the `id:start` snapshot record. Every access goes through `((DObject)legion.Profile)`. The sibling snapshot code already calls `legion.Profile.CreateTime` with no cast, and the cast is the only thing that makes these lines hard to scan.

My plan is to drop the cast and call `GetData` and `SetData` on `legion.Profile` directly. Those methods probably live on `DObject`, which the Profile type derives from, so the call resolves to the same methods. One thing to check: if the Profile type declares its own `GetData` or `SetData` that hides the base ones, removing the cast would switch the call to that member. I will look at the Profile class before relying on this. I am not adding a helper or a typed accessor for these keys, because that would be a larger change than a readability pass needs. The call sites read fine once the cast is gone.

The same pass covers the other Wandeng files. In the snapshot writer, `guid` holds the `id:start` activity key, so I rename it `activityKey`. The comment says this key must match the lookup in ContributionReason, and that lookup is `id + ":" + start` in this file, so I must not change the key's format. In the same writer, `formationLastChanged` becomes `firstSnapshotAt`, matching the field it is later stored under. Elsewhere, `sameDay` becomes `beforeCutoff`, which is what `changedAt < cutoff` actually tests. I also rename `sm` and `verified` to clearer names, and `rewards` inside `Copy` to `copy`. The `current` copy of the foreach variable is redundant, because C# foreach variables are captured per iteration.

The checks in these paths stay as they are: `at` must fall in `[day, day + 86400)`, the join time must not be after `at`, and the 72000-second cutoff still applies. No stored key changes. Tests should confirm that a join, a leave and a re-confirmation write the same `wdGuardAuthority` member data, including `leftAt`. They should confirm that ContributionReason still finds the snapshot the writer stored under `id:start`. They should also confirm that changes before and after the cutoff still set `cutoffLegion` and forfeiture as they do now.